The entry editor form calls the shared lookup service through cryptic method names: avrl checks whether a chosen category is still usable, and afko is used for two unrelated checks, a year warning for the entry date and a lookup for an earlier record that blocks the save. Other editor forms call the same checks under different names. A reader cannot tell what each call validates. The calls should use one set of descriptive names shared by all editor forms, with no change in behaviour.

In EntryEditorForm4 the save validation calls comboBinder.avrl on the category value, both when an existing entry's category differs from paymentMode and always for a new entry. It calls comboBinder.afko(entryDate) in two places to add a period note to mSg when not silent, and comboBinder.afko(documentNumber, entryDate, currentMode) to get a message that stops the save. The two afko overloads share a name but do different jobs: one builds a warning that is appended, the other returns a blocking message. That is the main source of confusion. Other forms reach the same service methods under other names, such as IsMethodValid, GetPeriodWarning and CheckDocumentLocked.

I want one vocabulary across the forms rather than a local alias or a comment on each call, because the same names are being adopted in the sibling forms at the same time. The category check becomes IsStatusPositiveAlt, the one-argument date call becomes BuildYearWarning, and the three-argument call becomes FindEarlierRecord. Because the two afko calls get different names, it is clear which one appends to mSg and which one ends the save. Only the method names change. The argument order and the handling of the returned strings stay the same. The service class probably has to expose these names, and every caller has to switch at once. I still need to check that no other form keeps calling the old names.

A test should confirm that a disallowed category still produces the same message, that the period note is still appended only when not silent, and that a non-empty earlier-record result still sets message and stops the save.